The method in AccessLists that writes permittedlist.txt and adminlist.txt from the site's answer uses local names that say nothing. The booleans "put" and "did" record whether each file was written. "keptOut" and "keptOut2" are the counts of ids that were left out. Anyone reading the summary log line or the "nothing changed" check has to trace back to see which flag belongs to which file. The names should say what each value means, with no change to behaviour or log output.

Right now the method builds both texts up front. AccessText.Permitted and AccessText.Admins each hand back an out count of ids that are not SteamID64s. Then it calls Write on PermittedFile and AdminFile and keeps the two results in put and did. Later those booleans decide whether it returns early without logging, and which file names go into the info line. The two skip counts are added into kept, which feeds the warning. None of that logic is wrong. The trouble is that put and did are interchangeable-sounding verbs tied to nothing, and keptOut2 says only "the second one". When the log line reads (put ? PermittedFile : "") + (put && did ? " and " : "") + (did ? AdminFile : ""), a mix-up between the two would be easy to write and hard to spot.

I'm going with purely local renames. Each name pairs a file with its outcome: permittedWritten and adminsWritten for the Write results, permittedSkipped and adminsSkipped for the out counts, and skipped for their sum. I'm dropping "kept" in favour of "skipped" because "kept" reads as the opposite of what it counts. The warning already says the ids were "left out". I'm not restructuring the method or merging the writes, since the comments about write order and the ETag depend on the current sequence.

Every use sits inside this method, so nothing elsewhere needs touching, though I'll check for any stale references in comments. The log strings, the early return when both writes report nothing changed, and the "twice" counting of an id bad in both arrays all stay as they are. A test should confirm that behaviour matches before and after. Both files written should log both names joined by " and ". Only one written should name just that file. Neither written should return true with no info line. Bad ids in both arrays should give a warning count that is the sum of the two.